Two GodDoor client tests wait for an animation by replaying a fixed number of "wait 30" / "show" pairs: 17 pairs after starting a treasure hunt, and 8 after finishing a rune find. Then they search the whole accumulated screen dump. This makes them slow and flaky. Too few rounds on a slow machine means they fail, and too many wastes time. Searching every frame can also hide when something actually appeared. The tests should wait exactly until the expected text shows up, then check the final state.

Today the two tests, the VIP-below-1 treasure one and FindingARuneShowsItAndMovesOnToTheNextMap, build their command lists with a Shows(n) helper. It repeats "wait 30" and "show" n times, 17 and 8 here. Each test asserts one string against the whole screen, meaning some frame showed it, such as the Sword or "Rune 2" name. Other assertions run against Last(screen), the last GUICamera dump. The counts are guesses at animation length. They are fragile either way: a slowdown makes the test fail, and padding makes it slow.

The runner probably already has an Until(text) command. Other tests in this class seem to use it, and Run appears to take a params list of commands after the setup array. So I can drop the manual arrays and the .Concat(...).ToArray() calls and pass commands directly. Each test waits on the two conditions that mark its end state. The treasure test waits on the Sword rune name, then on m_NoFreeShow. The rune test waits on "Rune 2", then on MoneyCost "4000". A final "show" then captures the settled screen. Chaining the two Until calls keeps the order: the reveal first, then the state after it. Putting expectations into Until means a timeout fails the test, so separate Assert.Contains calls for those strings are no longer needed.

The checks that remain, m_Gold "3000" and the absence of m_ItemList1, I now assert against the returned screen instead of Last(screen). That is only right if the output after Until is just the final show, or if these strings never appear in earlier frames anyway. I need to confirm what Run returns when Until is used. The absence check is the risky one: m_ItemList1 may well be present in earlier frames before the free show is used up. If Run returns all frames, that assertion would need to stay on Last(screen). I'll check Until's output behavior before relying on it. Gold at 3000 is probably only reached after the find, so a match anywhere is less worrying.

Once both callers move over, Shows has no users and goes away. The Enumerable import may still be needed elsewhere, so I'll check that. The tests should still pin the same behavior as before: the rune or item is revealed, the treasure hunt's free show runs out for non-VIP players, and the next map's cost and the deducted gold appear.